The Grasshopper wrapper types are moving into the ArchiCAD.Types namespace and the utility class out of ArchiCAD.Base, which breaks references across the plugin. The project needs to build again, with every reference to the element interface resolving to the right type.

AC_GeometricGoo in ArchiCAD.Types constrains T to IAC_Elem and uses that interface, unqualified, in EmitAcGeometry and LoadAcGeometry. With the reorganisation, ArchiCAD.Types now holds wrappers whose short names match types in ArchiCAD.Base, such as AC_StoryItem and AC_NavigatorItem. So relying on a bare name for Base types inside this namespace is fragile and probably no longer resolves cleanly here. I am writing Base.IAC_Elem, which resolves through the enclosing ArchiCAD namespace. That is more explicit than adding another using directive, and it matches how the command code casts its output.

Behaviour stays the same. LoadAcGeometry still casts the element to T, which throws for a wrong type, and builds the preview only when calcPreview is set. EmitAcGeometry still returns Value. Other files also need their AC_GH alias pointed at ArchiCAD.Types and their AC_Utility alias pointed at ArchiCAD.AC_Utility. A check should confirm the build succeeds and that an element round-trips through LoadAcGeometry and EmitAcGeometry unchanged.